On the user settings page, searching users by text gives a total count that can be lower than the rows the paged list actually returns, because the count matches case exactly while the list ignores case. The pager should be sized by the same matches the list shows, regardless of letter case.

The count query in SelectQuery_Postgre builds its search filter by matching normalSearch against login_id and name with LIKE. A comment above that line says the paged list query uses ILIKE. So for text typed in different case than stored, the list finds rows but the total undercounts, and the pager comes out too small. The fix is to make the count use ILIKE for both columns. That matches the list exactly, which is better than lowering case on both sides, since that would be a second definition of a match that can drift. Escaping through EscapeLiteral and the surrounding AND clause stay as they are, and the stale comment becomes a short note on why ILIKE is used.

A test should insert a user whose login_id has mixed case, then search with the lowercased text. It should assert that GetUserDataListAsync returns a single row and that GetUserCountAsync returns 1, and then delete the user.